Writing a template's inner XML for an item list, such as the schema elements summary using the "List" template, leaves out the listed items' content. For example, an element's documentation like "An order of one customer." never shows up. It should show up, just as it does when the template is bound normally.

Right now WriteInnerXml calls DoBind with a null source, and its comment says so outright. Bind, by contrast, passes a source, and the source is what gives the types of nested and enumerated items. Without it, a list template bound to a Summary has no way to resolve what the enumerated items are. That is probably why their descriptions disappear from the fragment. I could try to infer the source from the item. A Summary, though, is built with a null first argument, a title, an empty string and its items, so it seems cleaner to make the caller supply the source explicitly, matching Bind.

That means WriteInnerXml gets a source parameter, which it forwards to DoBind, and its doc comment changes to describe this. Every existing caller of WriteInnerXml still needs to be found and updated to pass a suitable source. For the test, I build the shop schema and a Summary of its top-level element items. I get the "SchemaElements"/"List" template and write it into a fragment-level writer. Then I assert that the element's annotation text "An order of one customer." appears in the output.